During a sustained flood, the logger's too-many-messages blacklist keeps getting extended on every single incoming message after the first burst of over 100, rather than only after another full burst. It should take another 100 messages to extend the blacklist, so that the blacklist can end in a sensible time once the flood eases.

Right now the logger smooths an estimate of messages per second, and while it stays above 0.5 it increments _messageBurstCount. Once the count passes 100, it warns (only on entry, going by the comment) and restarts _tooManyMessagesBlacklistTimer. The count itself is only reset further down, once the rate has dropped. So during a long flood the counter stays above 100, and every later message restarts the timer. That contradicts the intent that only a further burst extends the blacklist.

The simplest fix is to zero _messageBurstCount right after restarting the timer, inside the same branch. I'm not gating the restart on whether the timer is already running, because extending on a fresh burst is wanted. I'll update the comment to say the count is now reset in two places. A test should send a long, rapid stream and check that the timer restarts roughly once per 100 messages, not once per message. It should also check that the entry warning still fires only once.